When the tool falls back to picking a network interface on its own, it only ever looks at the first adapter the system reports. If that adapter is a virtual, loopback or Bluetooth device, nothing usable is found, even when a perfectly good Ethernet or Wi-Fi adapter sits further down the list. Also, an adapter without an IPv4 address can wipe out the saved IP with null. The fallback should pick the first real wired or wireless, non-Bluetooth adapter. The stored IP and selected interface should only change when an IPv4 address was actually found.

Right now GetFirstInterface calls GetIPProperties on adapters[0] and then checks only that adapter. It must be Wireless80211 or Ethernet, and its Description must not contain "bluetooth" (case-insensitive). If it passes, its Description and IPv4 address go into an_Interface; if not, an_Interface stays empty. So the order the OS returns adapters decides the outcome, and a leading virtual or Bluetooth adapter blocks detection entirely. In the caller, the guard is listInterfaces.IPAdress != "". A null IPAdress passes that check, so a matched adapter with no IPv4 unicast address overwrites BacnetTool.ipAddress with null and also sets interfaceSelected.

My fix searches the array with Array.FindIndex, using the same predicate the nested checks already apply: the type is wireless or Ethernet, and the description has no "bluetooth". If nothing matches, I fall back to index 0 and keep the existing checks unchanged. They reject that adapter, so the result stays empty just as before. An empty array still throws on the indexing, and the existing catch still reports it, so the comment about that remains true. I am leaving the nested if-blocks in place rather than restructuring them, to keep the change narrow. They are redundant whenever a match was found, but they remain correct and they handle the fallback. In the caller I switch the guard to String.IsNullOrEmpty, so both null and empty leave ipAddress and interfaceSelected alone. I also update both comments to describe the new behaviour.

One edge case remains: the first qualifying adapter may have no IPv4 address while a later one does. I only look at the first match, which is consistent with the function's name. A test should feed an adapter list led by a loopback or Bluetooth entry followed by an Ethernet adapter with IPv4, and confirm the Ethernet one is chosen. It should confirm that a list with no qualifying adapter yields an empty result. It should also confirm that a qualifying adapter lacking IPv4 leaves BacnetTool.ipAddress unchanged.